When a label's text is changed before the label has started, for example right after creating it, the change is lost. On its first frame the label treats the already-translated text as a lookup key, which throws or shows the wrong string. A change made early should win over the label's configured key, just as a change made later does.

At present `TmpContent.Start` replaces `content` with `STR.STRING[content]` whenever `content` is non-empty. `ChangeTo` also writes the looked-up string into `content`. If `ChangeTo` runs before `Start`, `Start` then uses that translated text as a key, which probably throws `KeyNotFoundException`. I will have `ChangeTo` record that it ran, and make `Start` skip its lookup in that case. A check such as "is content already a value" would be fragile, because a translated string could also be a key. The empty-content case, where the label stays blank, still behaves as before.

The test should create a second label keyed to "MOVE" and call `ChangeTo("TUTORIAL_GUIDE_1")` before playing. After one frame it should show `STR.TUTORIAL_GUIDE_1`. I am also reducing the `SetActive` test to the off-at-start case. It will add the component after the label and no longer set a `state` field, so I still need to check how `SetActive` now decides its state. The test asserts that the object is inactive and the text is empty after two frames.